Text that goes through the byte/text conversion helpers loses its Turkish letters. Characters such as ş, ğ, ı, İ, Ş and Ğ come back as something else. Turkish text should survive the trip to bytes and back unchanged, and so should arbitrary (XOR'd) byte data.

ByteMetneÇevir and MetniByteÇevir currently use code page 28591, which is Latin-1. It maps each byte to one character, so raw and XOR'd bytes round-trip. Latin-1 has no ş, ğ, ı, İ, Ş or Ğ, so MetniByteÇevir probably encodes them as '?' and they cannot be recovered. I'll switch both helpers to code page 1254, Windows Turkish. It is still one byte per character, and it places those letters where Latin-1 has Ð, Ý, Þ, ð, ý and þ. Letters shared by both code pages, such as ç, ö and ü, keep the same bytes. Text stored under the old mapping probably never held the six letters correctly, so reading it again should not be worse.

A multi-byte encoding like UTF-8 would break the one-byte-per-character rule that the XOR data relies on. Even with 1254, I need to confirm that bytes with no character assigned (for example 0x81 and 0x8D) still decode and re-encode to the same byte. I also need to check that the runtime has code page 1254 available, since some targets need a code-pages provider registered first. A test should pin two things: all 256 byte values round-trip, and a string of Turkish letters round-trips.